The typed list classes in the data layer carry needless noise that makes them harder to read and review. Their CreateInstance overrides cast a freshly constructed typed list to DataTable, which it already is. One of them first stores the result in a local variable. The typed Select overloads copy the base result into a temporary DataRow array before casting it. I want these classes simplified with identical behaviour, so that the generated-style code stays consistent and easy to scan across every typed list in the project.

Today most typed lists' CreateInstance overrides build a new instance through the parameterless constructor and then cast it explicitly to DataTable, as in the GroupMembershipsTypedList, ReportsSecurityTypedList and DocumentGroupingTypedList classes. The UsersTypedList version assigns the instance to a local System.Data.DataTable and returns that. Every typed list derives from DataTable, so the upcast is implicit and the cast or the temporary adds nothing. The Select overloads in this class (no arguments, filterExpression, filterExpression plus sort, and the one that also takes recordStates) each put base.Select into a foundRows local and then cast it to GroupMembershipsRow[].

I plan to return the constructor result directly and to cast base.Select in place. I am not changing how the cast works. An array cast from DataRow[] to the typed row array succeeds only because base.Select allocates the array using the type that GetRowType returns. The comments about that dependency stay where they are, next to the return, because the dependency matters just as much after the change. I considered wrapping the result in a copy or using a LINQ Cast, but that would allocate again and alter behaviour for no gain. Comments about ObeyWeakRelations and the parameterless constructor also stay, since the new instance is still built the same way.

The same edit applies to every sibling typed list class, including AuditLog, Library and GlobalAddressList, so they remain uniform. Tests should pin behaviour: Clone on a typed list yields an empty table of the same typed class, and each Select overload returns an array whose runtime type is the typed row array, with the same filtering and sort as before.